When an advance fails without an error text, the POS advance messages are trimmed by guesswork: separators and parentheses can vanish from wording around the slot, and blank errors show nothing. An absent error should read "—" and the rest of the message should stay intact.

Today PosAdvanceTexts.Fill puts error ?? "" into the template's {error}, then post-edits the result. It deletes every " ()", and when the error is null or empty it deletes every ": ". Finally it trims trailing spaces and colons. Those edits act on the whole filled string, not just the slot, so an empty error also eats a colon-space that belongs to the template's own wording. A trailing colon in the template is lost as well. A whitespace-only error counts as non-empty, so it leaves blank brackets or a dangling "error: ". A real error is also not trimmed.

I'd rather not patch the string surgery. I'll fill the slot with "—" whenever the error is null or whitespace, and otherwise with the trimmed error, passing straight through MoneyTexts.Fill. That is the same convention PosForeignTable.Fill uses for a missing waiter name, so the terminal shows absent values one way. The doc comment has to say "—" instead of "nothing". The Ru and En templates probably need a look, since an empty error now shows as "(—)" or ": —" rather than being cut out. Tests should cover three things: null, empty and whitespace errors each produce "—"; an error with padding is trimmed; and template text outside {error}, including ": " and a trailing colon, survives unchanged.